Tidy up the local variables in the achievements model. Loading unsent achievements from PlayerPrefs copies the stored string into a second, pointless variable. FillData gives a local an underscore-prefixed name, which looks like a field. Reporting to Google Play uses a single-use temporary for the ID. Behaviour should stay exactly the same; only readability should improve.

When PlayerPrefs has the NOT_UPLOADED_ACHIEVEMENTS key, the load path reads the string into `achs`. It then copies it into `serAchs` and passes that copy to AES.Decrypt. The copy does nothing, and neither name says the value is still encrypted. I'll read it straight into one variable named `encryptedAchievements` and decrypt that. In FillData, the dictionary built from the JSON is named `_achievementsDictionaryFromJson`. The underscore prefix makes it look like a member next to the real field `_achievementsDictionary`, which the same loop writes to. A plain local name such as `achievementsFromJson` removes that confusion. In the reporting switch, `id` is assigned from `achievement.Value.GoolgeID` and used once in Social.ReportProgress, so I'll pass the property directly.

This is purely a rename and inlining pass. The decrypt call, the key argument, the Debug.Log text and the ReportProgress arguments (100 and the empty callback) stay the same. I'm leaving the misspelled `GoolgeID` and `StringToAchivementType` alone, because renaming them would reach into other code. The risk is limited to compilation, since the renamed locals are only referenced inside their own methods. A quick check is enough: unsent achievements load and fill as before, and progress reporting still fires with the same ID.